There is no test today for how the player behaves when the machine has no network. Two things should hold then. Starting a SoundCloud stream first asks the user "Wifi is off. Data Fees may apply. continue ? ", and after the user agrees it still plays and shows the track title. The ad component reports "After internet connection, rerun app." instead of failing silently. This matters because offline use is common and these messages are all the user sees.

The existing job tests drive the player through the Harness. At least one of them streams from a loopback MP3 station set up by Station. None of them check what the player does when there is truly no network, and that is where the Wifi prompt and the ad extension's no-internet message come in. Stubbing connectivity from inside the test process is probably not enough, because the player likely checks real reachability. The most honest setup is to start player.dll in its own network namespace with `unshare -rn`. Storage and catalogue come in through MS3D_STORAGE and MS3D_CATALOGUE from the Harness, and a script of commands is piped to standard input.

The script searches, picks the first item, and presses play, which should bring up WifiYN. It then confirms streaming, hides WifiYN, and shows it again. That second look must print nothing, so it checks that the dialog really closed. Next it checks that Title reads "Rain", calls Update_DateTimeForStopAd on AdMobMoney, and shows AdMessage. The expected output is exactly three non-empty lines.

Edge cases come from the environment. If `unshare` is missing, Process.Start throws Win32Exception. If user namespaces are not allowed, the process exits non-zero with no output. In both cases the test returns early instead of failing. I drain stderr asynchronously so a full pipe cannot deadlock the reader of stdout. No production code needs to change for this test.